The spell checker's private field names mislead readers. A flag named `_initialized` is actually set between BeginInit and EndInit, so it means "initialization in progress", the opposite of what the name says. `_spell` holds the suggestion engine, and the options class uses the cryptic `_dlog`. Rename these so the code reads correctly, with no change in behaviour or public API.

Right now `ISupportInitialize.BeginInit` sets `_initialized` to true and `EndInit` sets it back to false. `Enabled` returns false whenever `_initialized` or `DesignMode` is set; otherwise it calls `_dictMain.EnsureLoaded()`. The comment in BeginInit already says that Enabled reports false between BeginInit and EndInit, so no dictionary loads mid-setup. The logic is right, but the name says the inverse, and anyone reading `if (_initialized ...) return false` would think a fully set-up checker is disabled. I'll rename it to `_initializing`. I'm not inverting the flag's meaning: that would mean touching every assignment and the check, and would risk a behaviour change for no gain. A pure rename leaves the semantics exactly as they are.

In the same spirit, `_spell` holds a `SpellSuggester` and is used in `Init` and `GetSuggestions`, so I'll rename it to `_suggester`. In `SpellOptions`, `_dlog` backs the `DialogLanguage` property and becomes `_dialogLanguage`. That class also has its own `_spell` field pointing back to the checker, which is a different thing and stays as it is. All of these are private, so nothing outside their classes should reference them, but I'll still search the project for any reflection or serialization that uses the field names by string. No new tests are needed because behaviour doesn't change. A test that Enabled is false between BeginInit and EndInit and loads the dictionary afterward would confirm the rename didn't flip anything.